Options are saved and read inconsistently. The config file is looked up relative to the process's current directory rather than the program's folder. Nullable numeric options are written in the current culture, so a value like 1.5 saved under German settings doesn't read back correctly. Options should persist in the program's own folder and round-trip in any culture.

The configuration is opened through ConfigurationManager.OpenMappedExeConfiguration with ExeConfigFilename set to the entry module's name plus ".config". That is a bare relative name, so it resolves against the current working directory. The comment says the file belongs in the base folder. If the program is started from another directory, or a test runner changes it, options land somewhere else. I will combine the name with AppContext.BaseDirectory so the file sits next to the program. SetOption<T> for nullable structs currently calls ToString(), which uses the current culture. Under de-DE, 1.5 becomes "1,5". GetOption parses in invariant culture, so that text does not read back correctly.

I will switch to Convert.ToString with CultureInfo.InvariantCulture. A null value must still become an empty string, so the ?? string.Empty fallback stays. The file probably needs using directives for System.IO and System.Globalization. A test should set the culture to de-DE and save a double and a nullable double. It should also store a null int and a dictionary option. It should then reopen the provider, check that every value reads back, and check that the config file exists under AppContext.BaseDirectory.